When the SuperPanda package is bought, the skin controller looks up its Hat item using a hard-coded package number, 10005. That number can silently drift from the package type it means. The lookup should follow the SuperPanda package type itself, so the applied skin stays correct.

Right now the handler checks that the purchased type is PackageType.SuperPanda. It then asks GameMain.GetPackage for package 10005 and takes the ItemID of the first entry whose itemType is PackItemType.Hat as _currentSkinId. Any other type keeps the current id, and UpdateSkin runs in every case. The branch already depends on the enum, but the fetch uses a bare number. The code only works if the two agree, and that is probably true only because SuperPanda's value is 10005. I'll confirm that before relying on it. Casting the enum to int keeps one source of truth. It is also less invasive than a separate named constant, which could drift the same way. The comment above the line should name the package by type instead of by number.

Behaviour should not change. A test should show two things. For SuperPanda, _currentSkinId becomes that package's first Hat ItemID. For any other type, the id is left alone and UpdateSkin is still called. I'll also check the other callers of GetPackage for the same literal.